The Blazor pages no longer build. Files that import both LocalizationResourceManager.Maui and Microsoft.Extensions.Localization hit ambiguous references to LocalizedString. In the saignement-important page, AppSec also appears to resolve ambiguously. The pages should compile again without any change to what they render.

Many page files import both LocalizationResourceManager.Maui and Microsoft.Extensions.Localization, and both namespaces define a LocalizedString type. Any bare use of LocalizedString is then ambiguous and fails to compile. The pages are built around the MAUI localization manager, so the fix is a file-level using alias that points LocalizedString at LocalizationResourceManager.Maui.LocalizedString. I prefer that to dropping the Microsoft.Extensions.Localization import, because other members of that namespace are probably still used. It also needs less editing than qualifying every use. I apply the same alias to every page with this pair of imports.

In the saignement-important page, the foreach over AppSecItems opens AppSec through reponses.OpenComponent<AppSec>(27). That name probably also clashes with something else now in scope. I write it as Composants.AppSec so it binds to the component. The sequence numbers and the Type and Href parameters stay as they are, so rendering does not change. The check is a clean build, and ideally a render test confirming one AppSec is emitted per item.